When a refinery finishes refining instantly, with no refining sequence played, it still reports itself as active afterward. Anything that checks whether the refinery is busy then sees it as running. The instant path should leave the refinery marked inactive, just as a completed sequence does.

In RefineryCore there are two places that choose how to refine. One path starts a coroutine through StartRefiningSequence. The other calls Refined with the current products and amountToRefine right away. Both are probably reached after RefineryActive has been set to true. The coroutine path presumably clears that flag when its sequence ends, which I still need to check in StartRefiningSequence or Refined. The immediate branch never clears it, so the refinery stays flagged as active even though the work is already done. I can't see what sets RefineryActive or whether its setter has side effects, so that needs a look too.

The fix is to set RefineryActive to false right after the immediate Refined call, in both else branches. That means wrapping each in braces. I'd rather not clear the flag inside Refined itself, because the coroutine path may rely on its own timing. The following UpdateCurrentRequirementResourceTypes and ActiveResourcesEvent calls keep their current order.

A test should refine with no sequence and assert that RefineryActive is false afterward. It should also check the sequence path to confirm its behavior is unchanged.